Searching accounts, articles, suppliers or members with text containing characters like parentheses, plus signs or percent-like strings such as "(7%)" either fails or matches the wrong rows. Search words should be matched literally, as plain text, across all the list searches.

Today the member search splits searchText on spaces, drops empty entries, and joins the words with "|" into regexText, which MySQL evaluates with REGEXP against acct_lastname, acct_firstname and the other columns. Each word goes in raw, so a word like "(" or "+" is taken as regex syntax. That probably makes MySQL reject the pattern or match unintended rows. The same join appears in the article, supplier and account searches, so all of them need the same fix.

I'll escape each word with Regex.Escape before joining. That keeps the existing alternation behaviour and the empty-word filtering, and it needs only a using for System.Text.RegularExpressions. I still need to check that .NET's escaping is valid for MySQL's regex engine, at least for common metacharacters. Tests should show that a search with "(+" appended still returns the same rows, and that a member name wrapped in parentheses is found by its literal prefix.